A couple of private helpers in the object reference updater service do something trivial in a roundabout way. They assign a value to a local variable only to return it on the next line, and one seeds that local with null first. I want these helpers to return their values directly so the code reads cleanly and static analysis stops flagging them. Behaviour must stay exactly the same.

CreateUserKeyDelete builds a DeleteUserKeyByParamsQueryParameters with Type, Company, UCode and isAppKey set to false. It stores that in userKeyDelete and then returns it. GetObjectsFromCommunity declares a result of type GetObjectReferenceByVersionDateResponseMessage set to null. Inside a using block over a CommonServiceClient it builds the request, sets the start indexes and assigns the service call's result. Only after the using block closes does it return. Neither local does anything beyond carrying the value, so both are the classic "unnecessary assignment / return directly" smells.

I'll return the object initializer straight away in the first helper. In the second, I'll return the client call from inside the using block and drop the null-seeded local and the trailing blank line. Returning from within a using still disposes the client after the call's value is computed, so disposal order relative to the call is unchanged. If the call throws, the exception propagates as before and nothing null is returned. Nothing else in the file needs to change, since the signatures stay the same. Existing tests around the updater should pass untouched. A test worth keeping would check that the created delete parameters carry the given key type, owner and user codes with isAppKey false.